In CoinsControl's Awake, the local that holds the found Shop is called just "s". That makes the coin lookup harder to read than it should be. Other scripts have the same problem with one-letter and abbreviated names. The local should get a descriptive name, and Awake should behave exactly as it does now.

Awake searches the scene for a Shop with FindObjectOfType. If it finds one, it writes that Shop's Coins into coinsLabel. If not, it checks gm, and when gm is not null it takes the Shop from gm.pnlShop with GetComponent and reads Coins from it. The same variable "s" carries the Shop through both branches. A single letter tells a reader nothing. The comment warning that a missing Shop on pnlShop throws also names "s", so that comment has to change with the variable. Otherwise it would point at a name that no longer exists.

I'm renaming it to "shop" and not to anything longer, because the type already says what it is. This is a rename of a local variable only, so there's no field, serialization, or inspector exposure to think about. The unguarded GetComponent read stays as it is. Fixing it would change behaviour, and this task is only about names. There's nothing new to test beyond checking that the coin label still fills from either source.